The COM event provider and sink classes in the CANoe namespace are hard to read and review. Every null check goes through a throwaway boolean such as flag or flag2. Each lock is taken on a local copy of this. One local variable carries the same name as its type, _ITestReportEvents_SinkHelper, and the loop index is called num. I want add_OnReportGenerated, remove_OnReportGenerated and the sink callback to read as plain, idiomatic C# with meaningful names, and to behave exactly as they do now. Other maintainers can then reason about the advise/unadvise bookkeeping, and the same pattern can be kept consistent across all the event sources.

Today the sink's OnReportGenerated copies the result of the null test on m_OnReportGeneratedDelegate into a bool and then branches on it. The null check matters because the sink is advised before its delegate is assigned. add_OnReportGenerated does several things. It assigns this to an object local and locks that, calls Init if m_ConnectionPoint is null, and creates a sink in a local named after its own type. It then calls Advise to get a cookie, stores the cookie and the handler on the sink, and appends the sink to m_aEventSinkHelpers. remove_OnReportGenerated captures count, then walks the list with a do/while on num. It tests each sink's delegate with Equals against the handler. On a match it calls RemoveAt and Unadvise with the stored cookie, and then breaks when count > 1. Every if condition there also goes through flag, flag2, flag3 or flag4.

None of this is wrong. It is just noisy. The temporaries add nothing. The local that shadows its type name makes every member access look like a static call. num hides that it is a plain index. So the work is purely mechanical. I inline each boolean into its if. I lock on this directly, which locks the same object as before. I rename the sink local to sinkHelper and the index to i. I considered going further: a for loop, a lock on a private object, or a rewrite of the search with LINQ or an early return. I'm rejecting all of these because each one changes semantics. A private lock object would stop serializing with anyone else who locks on the provider. Restructuring the loop risks altering when the connection point is released. That logic hinges on comparing the count taken before RemoveAt, and on the branch taken when count is not above 1, which I'm leaving alone.

The edge cases are about keeping behaviour identical. The order of the condition inside the loop stays as it is: first the null check on the delegate, then Equals. Sinks registered for another event still have a null slot and must be skipped. count is still read once, before any removal. The i++ happens only in the non-matching branch, and the loop bound stays i < count. Advise still runs before the sink is added to the list, so if Advise throws, nothing is recorded to unadvise later. The existing comments stay attached to the code they describe.

The same cleanup has to be applied to the sibling providers and sinks: database setup, measurement events with their four callbacks, view synchronization, and probably the remaining event sources in the namespace. Otherwise the pattern drifts between files. I'll use the same names, sinkHelper and i, everywhere so the files stay diffable against each other.

A test should pin down that behaviour is unchanged. Adding a handler advises once and stores the cookie. Removing with an equal but separately created delegate unadvises the matching registration. Removing an unregistered handler leaves the list untouched. With two registrations, removing one keeps the connection point in use. A callback that arrives before the delegate is assigned is ignored rather than throwing.